When a session is running, the log says nothing about ants falling. Someone watching the output cannot tell when an ant goes down, when it falls for good, or when it gets back up. Each frame should add a short line to the log for these transitions, and only when an ant's state actually changes.

Right now the per-frame step calls Engine.Frame and SceneChanged, then stops the session if the scene list lacks the requested scene. Nothing reads ant state, so falls never show up in the output written through the write callback. AntController exposes currentState, and its State includes dead and realDead. I can poll every AntController once per frame with FindObjectsOfType and compare each one against the state recorded on the previous frame. I'd rather do that than put logging inside AntController, because the session owns the writer and this approach touches only this file.

I'll keep a dictionary keyed by controller. An ant seen for the first time is only recorded, so ants that spawn already in some state don't produce a false line. Down, fallen, and back up are reported only on a real transition, and "back up" only when the previous state was dead. A move from realDead to any state other than dead produces no line. Destroyed ants stay in the dictionary, which is probably acceptable. A test should cause one dead transition and check that exactly one line is written.